When the user cancels the model/paper/current space keyword prompt, for example by pressing Escape, the command still goes ahead and draws into the current space. A cancelled prompt should end the command and leave the drawing untouched.

Right now the code calls document.Editor.GetKeywords and then compares only keywordResult.StringResult against GetModelKeyword() and the paper keyword. It never looks at the status. So a cancelled or failed prompt matches neither keyword and falls into the final branch, which opens the current space and carries on. The comment even says so: any other result, whatever its status, falls through to the current space. AllowNone is false elsewhere in these prompts, so probably the only non-OK outcomes here are cancel or error. Each of them should stop the command.

I'll check keywordResult.Status against PromptStatus.OK right after the prompt and return early if it isn't OK. Turning cancel into one more fallback branch would keep the current wrong behavior. An early return happens inside the transaction's using block, probably, so the transaction is disposed without a commit and nothing gets written. I also need to reword the comment so it talks only about accepted keywords. The sibling commands use the same prompt pattern, so they need the same guard. A test should cancel the prompt and confirm that no entity is added to any space.